Two methods in the DBMaintenance namespace update the DBMaintanance table, one writing the status (DBMStatus) and one writing the last-run time (DBMLastRun). Both name their local connection variable myConnectionModulInfo. That name refers to a different table, so anyone reading or searching the code is misled about what these methods touch. The connection variable in both methods should be named for the table it updates. Behaviour must not change.

Each method builds a SqlConnection from AppProperties.ConnectionString inside a using block and opens it. It then creates scDBMaintanance with queryDBMaintananceTmp on that connection, adds the parameters, and checks whether ExecuteNonQuery returns more than zero. The status method binds @DBMStatus and the last-run method binds @DBMLastRun. Both bind @DBMID to 1. The only problem is the local name myConnectionModulInfo. It was probably carried over from code that queries a ModulInfo table. The commands and the update comments here say DBMaintanance, so the name misleads.

I will rename the variable to myConnectionDBMaintanance in both methods. The spelling matches the existing scDBMaintanance and the DBMaintanance table name, even though it differs from the namespace's "Maintenance". Correcting the spelling everywhere would mean touching the table name and the SQL, and that is outside this task. The name must change in three places per method: the declaration, the Open call, and the SqlCommand constructor. If one is missed, it fails to compile, so nothing can break silently. I won't refactor the duplicated connection code into a helper here. That would go beyond a naming fix.

The variable is local to each using block, so nothing else in the file or project can refer to it. No other files need changes. Behaviour stays the same: the same connection string, query, parameters and return check. A successful build confirms the rename. Any existing checks that the status and last-run updates still affect the row with DBMID 1 should pass unchanged.